Several game tests check which scene is loaded by comparing the active scene's build index to fixed numbers. That ties them to build-settings order and to the scene manager rather than to what the player actually sees. Please rewrite those checks so they confirm the expected content is present: the player after starting or loading a level, the menu after going back. Also tighten two checks: allow the crouch input enough time to take effect, and make the enemy-range test confirm no bullets remain once the enemy has gone idle.

Right now the start and level-select test, and the reload test, assert on a static Scene property that reads SceneManager.GetActiveScene().buildIndex and expects 1 or 0. Those numbers only mean "game" and "menu" by convention of the build list, and the assertion depends on the scene manager reporting the index the way the tests assume. What the tests actually care about is that the right content is there. I'll assert Find("Player") is non-null after StartGame and after SelectLevel plus LoadLevel1, and Find("Menu") after BackToMainMenu. Then the Scene helper and the SceneManagement import can go, since nothing else in the file uses them.

In the animation test the single "S" step probably isn't always enough for Status to reach Sit, so I'll hold it for two steps with "S 2" before checking Sit and the FireSlot localPosition. The rest of that sequence stays as it is.

For the enemy activation test, walking out of range with "D 15", "A 15" disables the enemy, but bullets it already fired may still be flying. I'll add an idle "- 80" step before the check and then assert All("Bullet(Clone)") is empty. That pins down that leftover projectiles leave the scene and don't linger after the enemy turns off. Whether 80 idle steps is enough depends on bullet speed and lifetime, which I still need to look at. The later "D 10" re-enable check stays unchanged.